The online rooms window is split across several partial files, and this file repeats many field declarations that another part also declares, sometimes with a different type (listeningVolume is an int here and a uint with a default of 125 there). It also carries its own voice retry routine that follows an older voice connection model. The class should have one consistent set of fields and one voice retry path. The camera roster, the room notice queue and the camera dock should exist as soon as the window is built, so camera and notice features do not fail on a missing object.

This part of the window declares a long run of fields with no initializers: the mic queue panel, the rooms combo box, draft, messages, people, the voice controls, roster, roomCounts, countTimer, speakerId, and more. Another part of the same partial class declares many of the same names, some with initial values and some with different types or modifiers. One example is listeningVolume, an int here and a uint starting at 125 there. Another is roomSearchLabel, readonly here and not readonly there. A partial class cannot declare the same member twice, so these have to be settled in one place. I am also dropping the other part's single-line declarations, so I still need to check where the surviving declarations will live.

RetryConnection in this file is the other problem. It calls client.ConnectVoice with the input name. When voice already exists it calls client.Heartbeat instead, and it builds a voice through a static OnlineVoice.Connect on an endpoint. The ConnectVoice in the other part works differently. It asks for a "voice-ticket" and constructs OnlineVoice with state and stop callbacks. VoiceStateChanged and VoiceStopped marshal those callbacks onto the UI thread and ignore stale epochs, and VoiceStopped schedules the next attempt through nextVoiceRetry. Keeping two connection models in one class invites drift, so I am removing this RetryConnection rather than patching it to match.

The comment in Reconnecting says that disposing and nulling the voice makes the next RetryConnection do a full ConnectVoice "instead of a heartbeat". Once this heartbeat branch is gone, that phrase no longer holds. I am shortening the comment to say only that the next retry does a full ConnectVoice. I am assuming a retry entry point by that name still exists in another part, but I need to confirm it so the retry button and the reconnect path still compile and behave.

Deleting is better than renaming the duplicates. Renaming would leave two controls where the layout code only wires up one, and the unwired copy would sit in the class unused.

A few fields get initializers in this part because nothing else creates them:
- cameraPeople becomes a HashSet with OrdinalIgnoreCase, matching the comparer on mutedText in the other part. Person ids are then matched the same way whether they come from the camera roster or from the people list.
- roomNotices becomes an empty Queue.
- cameraDock gets its Border with a height of 184, a small top margin, and Collapsed visibility, so the dock stays hidden until a camera is shown.

Without these, SetCameraPeople, ShowPersonCamera's Contains check and any notice enqueue would hit null. The other changed parts replace the awaited camera roster fetch with RefreshCameraRosterFromAuth and pass the camera window a ticket request object instead of a lambda. Those changes rely on this set existing.

A test should pin down several things:
- The window constructs without a null field.
- cameraPeople treats ids case-insensitively.
- After Reconnecting, voice is null, and the next retry goes through the ticket-based ConnectVoice rather than a heartbeat.
- A VoiceStopped from an older epoch leaves the current voice alone.
- The project builds with each field declared exactly once.